The login screen hardcodes values that belong in shared configuration. The PlayFab title ID is a placeholder string in the code. The avatar ID read from the player's record is clamped to a literal upper bound of 15. The field that tracks when the player was last asked to rate the app has a misleading name. The values should come from one place, so that changing the avatar count or the title ID does not mean editing this class.

Right now the Login class sets PlayFabSettings.TitleId to a placeholder literal, so the real ID has to be pasted into this file. When it loads the avatar record, it parses the value into Setting.AvatarId and clamps it to the range 0 to 15. That literal silently encodes the number of avatars. If artwork is added or removed, the clamp and the real count drift apart. The static rateCount is a DateTime that stores when the rate prompt was last shown, not a count. Its name misleads anyone reading the check that waits more than 30 minutes and fewer than 3 asks.

I'm pointing the title ID at IdConst.PLAYFAB_ID and bounding the clamp by Setting.NUMBER_OF_AVATAR - 1. I keep Mathf.Clamp rather than switching to a modulo or a fallback, because out-of-range values should still snap to the nearest valid avatar as they do today. The -1 matters: the constant is a count, and the upper bound is an index. I'm renaming rateCount to LastRateAsk everywhere it is read and written, with no change in behaviour. IdConst and the avatar constant on Setting need to exist and hold the right values. I should probably check that the avatar count matches the old bound of 15. A test should pin down that a stored avatar value above the last index clamps to NUMBER_OF_AVATAR - 1, and that a negative value clamps to 0.